The statement designer's code uses local names that hide what they hold. A loop variable named `item` is really a row index. A `DataRowView` is called `dataRow`. Variables holding a companion style name are called `fontRelated` or `fontSizeRelated`. Elsewhere there are misspellings and placeholders such as `restorRow`, `rowIndicies`, `gotleterense`, `ctype` and `dataGridViewRow2`. Readers of the row-moving, style and drag-and-drop code keep having to work out what each variable means. I want these locals to have clear, correctly spelled names that say what they contain, with no change in how the designer behaves.

When accounts are moved, the restore-info loop walks over the keys of `rowToMovedAccounts`. Those keys are row indexes, with a negative key for accounts that have no row. The loop variable is called `item`, though, so every comparison against `currentIndex` and every lookup into `_displayedStatement.Rows` reads like it works on a generic element. Calling it `rowIndex` makes the `rowIndex > -1` test and the `RowRestoreInfo` arguments say what they mean. The loop itself does not change.

In the block that copies the grid row's values into a new `DataRow`, the local named `dataRow` actually holds a `DataRowView`, and the code then reads `.Row` from it. With a real `newRow` of type `DataRow` in the same few lines, that name invites confusion. I will call it `rowView`. In the font-name and font-size handlers, the value returned by `StatementModel.Statement.GetCashRelatedStyle` is a style name, and it is used to index `_cellStyles`. Its current names, `fontRelated` and `fontSizeRelated`, suggest a font property. I will use `styleRelated` in both places, which also fits the existing `styleRelatedInfo` next to it.

The same kind of cleanup belongs in the neighbouring files of the designer, so the whole area reads consistently:
- `cellName` holds the switched underline style, so it becomes `newStyleName`.
- `gotleterense` marks that the formula-row dialog returned OK, so it becomes `dialogAccepted`.
- `restorRow` and `rowIndicies` are misspellings; they become `restoreRow` and `rowIndexes`.
- `ctype` becomes `columnType`.
- `dataGridViewRow2` becomes `dataGridViewRow`.
- `itemstoDrag` becomes `itemsToDrag`.

In the underline handler, `newStyleName` also appears inside the undo lambda, so the captured variable has to be renamed there as well. Otherwise it will not compile.

The alternative would be to pull some of this logic out into helpers, for example sharing the companion-style update between the font-name and font-size paths. That would change structure and risk behaviour. Right now I only want names that read well, so each method keeps its shape and every expression stays the same apart from the identifier.

The main risk with renames in C# is a clash with another local or parameter in the enclosing scope, because the compiler rejects a local that hides an outer one. I still need to check three things. First, that the method holding the restore loop has no other `rowIndex` in an enclosing scope. Second, that `rowView` is not already declared in that grid-row block. Third, that `dataGridViewRow` is free in the drag-over handler. `styleRelated` is declared separately in each of the two style methods, so the two uses do not collide. I also need to make sure no string, resource or reflection-based lookup depends on these local names. As locals, they probably do not.

Because nothing is meant to change in behaviour, the check is that the project builds and that the move, restore, split, style and drag paths still behave as before. A test worth pinning down is moving accounts from several rows, including the no-row key below zero, and then undoing. It should show that the restore entries and the flag saying a row was removed completely are the same as before. Another is changing font name and size on a style that has a cash-related companion, which should show that the companion still gets the same font.